The job tests' comments point into an inventory of jobs by code: "J1 to J9 of the inventory" in the class comment of GuildJobsTests, and a "J1:", "J4:" or similar prefix before each test. The same pattern runs through the account, tutorial, crusade, guild war and multiplayer tests. A reader of the tests cannot use these codes without that outside list, and they will drift as the list changes. The comments should stand on their own. Each should describe what the job does, with no reference to inventory codes, and keep every other sentence as it is.

Each job test class opens with a comment that names its range in an inventory. GuildJobsTests says "(J1 to J9 of the inventory)". Each [Fact] then starts its comment with a code such as "J1:", "J4:" or "J9:". The prose after the code already says what the test pins down. For example, an empty search is refused and Search lists the matching guilds, or the History tab lists events latest first. The code adds nothing a reader of the test can act on.

Those codes tie the tests to a document kept elsewhere. If the inventory is renumbered, or a job is split or merged, the comments go stale without any compiler or test noticing. Some of them already strain the scheme. In GuildJobsTests, two different tests both carry "J4:": the leader's promote, kick and handover test, and the kicked-member-online test. The crusade tests are worse, with "H2 (and H1's Crusade button with a run going)" and "H3, H5, H4 and H2". Keeping the numbers accurate would mean constant upkeep for little gain.

I could instead keep the codes and add the missing inventory to the repository. That would keep two sources in step forever, and the test names plus their comments already serve as the inventory. I will drop the codes.

In the class comment, I remove only the parenthetical and leave the rest of the sentence alone: "The guild jobs as a player plays them from the Player, on the profile of a player past the tutorial". In each test comment, I strip the prefix and capitalise the word that now begins the sentence, so "J1: an empty search" becomes "An empty search". Where the old code carried meaning, the replacement has to keep that meaning. For the crusade comment that began with "H2 (and H1's Crusade button with a run going)", I say "The crusade button with a run going". For the inline remark "H2 with a run that won", I say "With a run that won". Wrapped second lines stay untouched; they can run a little shorter now, but rewrapping would only add noise.

The same edit has to reach the other job test files:
- AccountJobsTests, where the class comment says "A1, A2, A4 to A8" and the tests carry A5 to A8.
- TutorialJobsTests, which carries A3.
- CrusadeJobsTests, which carries H1 to H5.
- GuildWarJobsTests, which carries K1 to K4.
- The multiplayer job test, which carries L1.

Any other job test files that cite the inventory probably need the same treatment, so I will search the tests folder for "of the inventory" and for a code-and-colon prefix at the start of a comment.

This touches comments only. No test name, attribute, constant, click path or assertion changes, so no test behaviour shifts and no new test is needed. The check is that the build still compiles and the existing suite behaves exactly as before. I will also do a final search to confirm that no inventory codes remain in any comment.